The Type Legend tool does not remember which category a legend was built for. Saving a profile writes nothing for the chosen category, and loading one reports success without restoring anything. The category's grouping, filter and title block settings are carried around but never stored. Each legend should keep its category in the XML profile: the category's id and name, the type it is narrowed to, and the class of type parameters that supplies its default columns. Reopening a profile should bring these back, and a profile element that is not a category should be recognised as such.

Today TypeCategory is a bag of properties: Name, ID, TitleBlockID, Selected, GroupByParameterID, FilterByParameterID, UseGrouping, UseFiltering, FilterOperator and FilterValue. None of its persistence methods does any work. GetXmlNode(doc, selected) returns null. SetFromPreferences(doc, selected) returns true without reading anything. UpdateXml and the long Update overload are empty, and GetTitleBlockID returns 0 for every document. The form can therefore never save a category into a profile, and it can never tell a failed load from a good one.

The root problem is that the type tries to hold settings that belong elsewhere while lacking what a category needs to be rebuilt. Grouping, filtering, filter operators and the title block are really per-parameter or per-form concerns. The reworked TypeParameter now carries FilterOperators, FieldType and StorageType, and the form holds sheet offsets and title font size. A category itself only needs to say which Revit category it is, which type within it the legend is narrowed to, and which class of type parameters (Door, Window, Wall, Floor, Ceiling, Roof, Text and so on) supplies its default columns. So I am reducing it to CategoryID, CategoryName, Subcategory and TypeParameterClass. I keep Name as a read-only alias of CategoryName so that anything binding to Name, such as a combo box display member, still works. I am also dropping the NoInlining attributes and the Revit DB using, since nothing left needs them.

Filling in the existing Update and UpdateXml signatures would be the wrong fix. They take a TitleBlock, a list of parameters, group and filter parameters and a ScheduleOperatorInfo, which ties the category to schedule-building details. They also need the whole XmlDocument, so the category would have to find its own place in the file. Instead, GetXmlNode(doc) only builds and returns one TypeCategory element. The name and id go in as attributes, and TypeSubcategory and TypeParameterClass go in as child elements. The form decides where to append it. SetFromPreferences(XmlNode) likewise reads one node that the caller has already selected.

For edge cases, SetFromPreferences returns false when the node is null, has no attributes, or lacks either CategoryID or CategoryName. In that case it leaves the object untouched, which lets the form skip stray elements. The two child elements are optional. If either is missing, Subcategory or TypeParameterClass comes back null rather than throwing, which matters for older or hand-edited profiles. I also need to check how InnerText behaves when Subcategory or TypeParameterClass is null on write, so that a round trip gives back something sensible.

Every caller of the old API has to move. That covers GetXmlNode with two arguments, SetFromPreferences with a document, Update, UpdateXml, GetTitleBlockID, and the ID, Selected, TitleBlockID and grouping/filter properties. These probably live in the legend form and its profile loading and saving code, alongside the TypeParameter rework. Anything that used the removed grouping or filter settings on the category will need a new source, probably the form or the parameters. I still need to look at each of those places.

A test should build a TypeCategory with all four values set, write it with GetXmlNode into a fresh XmlDocument, and read it back into a new instance. The test should then check that the id, name, subcategory and parameter class all match and that Name equals CategoryName. It should also confirm that SetFromPreferences returns false for null and for an element missing either attribute. A node without the child elements should still load, with null for the missing values.